Some local names in the engine mislead readers. When an app is first seen, the friendly name read from its version info is held in a variable called `size`. In the loop that checks default devices, the current default id is called `now2`, right next to a set called `now`. Both names make the code harder to follow and easy to misread. They should say what they hold, with no change in behaviour.

When an app row is first created, the engine calls `Describe(path)` once, skipping it when the path is empty, and uses the result as the display name. The fallbacks are "System sounds" for the system entry and `Pretty(exe)` when the description is empty. The variable holding that description is named `size`, which has nothing to do with its content. I'll rename it `described`. In the default-device check, each flow and role pair reads `Audio.DefaultId` into `now2`. It is compared with the remembered id `was`, possibly replaced by `FallBack` when `was` is no longer in `now`, stored in `_known`, and, for the default role only, passed to `Live` to trigger `BecameDefault`. `now2` reads like a second snapshot of `now`, the set of present device ids, so it is easy to confuse the two in the `!now.Contains(was)` check. `current` says what it holds and fits how `was` is used.

This is a rename only. The conditions, the order of calls and the case-insensitive comparison all stay as they are, and both names are local, so nothing outside these methods refers to them. I'm making the same kind of cleanup elsewhere, for example `pick0` to `picker` in the profiles page, and `Kit.Line2` becomes `Kit.Inline` in the callers I touch. Every remaining caller of `Line2` still needs a check. Existing tests should pass unchanged. A useful test pins that an app whose description is empty falls back to `Pretty(exe)`, and that a vanished default goes through `FallBack` before it is recorded in `_known`.